The test checking that an opened result fills the profile table takes its expected Laeq from the record that the opening code itself returns. If loading misreads the file, the test still passes. It should check the grid against a fixed, known value instead.

Right now Opened_result_fills_summary_and_profile_table writes a result with WriteResult(false), keeps the ResultRecord that Open returns, and asserts that the second grid row's Laeq cell equals record.ProfileRecords[1].Laeq. The expected and actual values both come through the loading path under test. That makes the check circular: if parsing or mapping gets the Laeq wrong, the grid and the record carry the same wrong number and the assertion still holds. Only the row count of 3 is independent.

I'll call Open(path) without keeping its result and compare the second row's Laeq against the literal 81.0, with the same two-decimal precision. That ties the test to what the fixture writes, which I still need to confirm for the second profile record in WriteResult. Open keeps its return value because nothing else needs to change. The test then pins down that the loaded value reaches the grid unchanged.